The tests check two things apart: that previewing after a real print collects both card sides without printing anything, and that preview shows landscape and portrait cards as they lie. The orientation test never prints first, so it misses the case users actually hit, where a card is printed and then previewed. A print could leave the page setup or the page sequence in a state the next preview inherits. The after-print test should also confirm that preview still shows the card the right way round, in both orientations, and the separate orientation test should go.

Right now PreviewAfterAPrintCollectsTheSidesAndPrintsNothing accepts the print dialog, calls DoPrint, clicks tsPrintPriview, and checks that PrintPage fired for { false, false, true, true } on IsPreview. That is two real pages and then two preview pages. PreviewShowsLandscapeAndPortraitCardsAsTheyLie sets IsDuplex, previews straight away, asserts DefaultPageSettings.Landscape, switches with tsCardPortrait, previews again, and expects the visible clip bounds to be wide, wide, narrow, narrow. The orientation test only covers a fresh designer. The likelier regression is a print that changes page settings or the side counter, followed by a preview that shows the card turned the wrong way. So the stronger check is to do the orientation assertions after a print.

I will fold the orientation checks into the after-print test and rename it PreviewAfterAPrintCollectsTheSidesAsTheCardLiesAndPrintsNothing. The PrintPage handler becomes a block that still records IsPreview for every page. It adds the width-versus-height comparison of e.Graphics.VisibleClipBounds only when the controller is in preview. The real printed pages would otherwise put their own shape into the list, and this test is about what preview draws. After the first preview, the existing IsPreview sequence is still asserted, along with Landscape on DefaultPageSettings. Then tsCardPortrait and a second preview should leave the list at { true, true, false, false }. With the merge, the standalone orientation test is redundant and I will delete it.

One thing still needs a look. The old orientation test set designer.Card.Card.IsDuplex = true explicitly. The after-print test expects two pages on each run, so it must already get a two-sided card from its setup, and I will confirm that. Its pagesToPreview list keeps growing through the second preview too. Since it is only asserted before tsCardPortrait, that is harmless. The preview.Shown refresh hook stays, so each dialog show still renders pages and fires PrintPage.